The 3D node table is wrong after switching to a different 2D slice. It takes its row count from the current slice instead of the 3D body, so it can show the wrong number of nodes. Separately, running the surface check on a body that already has a mesh leaves old faces in the surface list. The node table should always list exactly the body's nodes, and the check's surface list should hold only the faces that check finds.

The node-table builder loops from 0 to work2DImg.NodeList.Count but fills every row from the 3D body's nodes. Once the working slice differs from the body, the count is wrong. If the slice has fewer nodes, rows are lost. If it has more, the loop probably indexes past the end of threeDImg.NodeList. The bound should be threeDImg.NodeList.Count, the same list the rows read from. A test should give the body two nodes, set a slice with a different shape, press the button, and expect exactly two rows in the data window.

In the surface check, the loop over checkNodes adds faces to threeDImg.SurfaceElementList, but nothing clears the list first, so faces from an earlier mesh survive. Giving it a fresh ArrayList just before that loop fixes this. Clearing it at the start of the routine would also work, but the new list belongs where the list is refilled. A test should seed a stale face and check that it is gone afterward. The summary dialog should also tolerate null node and surface lists.